Resetting the keyword rules in the transform-rule dialog wipes every rule when no Keywords.xml exists in either the work path or the user path. Loading a file that fails to parse has the same effect. The failed load throws, but the tables are already empty. A failed reset or import should leave the current rules untouched, so users don't lose their configuration.

Right now `ReadXml` in the transform-rule view model clears `ProfessionKeywordTable`, `SubKeywordTable` and `KeywordTable` and only then calls `doc.Load`. `ResetCommandExecute` tries WorkPath and then UserPath. When neither holds a Keywords.xml, Load throws after the clearing, so the exception still propagates but the model is left empty. The GTJ view model has the same ordering with `KeywordTableGTJ`. I could add file-existence checks in the reset command, but that only handles the missing-file case and not malformed XML. Moving the Clear calls to after a successful Load covers both, because nothing is touched until the document has parsed. The doc comments on both methods need updating to say the tables are kept.

A test should point UserPath and WorkPath at a fresh empty temp folder, build the view model, and execute `ResetCommand`. It should expect an exception, since the throw itself is not changed. It should then assert that `KeywordTable` is still not empty. WorkPath must be restored afterwards so other tests are not affected.